`GameScenes.Start()` should open the game the way it really starts, at the Splash scene. At present it jumps straight into MainWorld and invents a game id if none is set. The menu tests, and the other tests that use `Start()` to reach the world, then need a game set up as the new-game window writes one: save slot, name, gender, survival mode, bag and worn items. Only then do the tests exercise real saves and not a shortcut.

Today `Start()` resets, fills `CurrentGameID` with a unix timestamp when it is empty, and loads MainWorld. The menu tests lean on that. They set only `CurrentGameID` and then call `Start()`. The `Saved` helper writes `SavedGame`, the name, the date and `CurrentGender` by hand. The world those tests reach is therefore a half-made game with no mode, bag or equipment entries. Once `Start()` loads Splash instead, these tests have to build the game state themselves and load MainWorld directly, the way the save list's Play button leads there.

I'll use one shared helper in the test base that writes what the new-game window writes: the slot id, the name, the current number and id, gender, survival mode, a 16-cell bag and 6 empty worn cells. `Saved` calls it and then overrides the name and sets the date. The escape-menu tests call it with slot 0 and "100" before `LoadLevel("MainWorld")`. The settings, save-sync, world and chest tests need the same switch. A test should check that the hunger value set for game 100 still shows after loading.